When a maintenance record is loaded, its stored concurrency checksum covers only some of the record's fields, so it does not match the checksum taken after a save. Concurrent edits are therefore judged against a partial snapshot, and changes to the later-loaded fields can slip past the concurrency check. The load-time checksum should cover the whole record.

In the data-reader Fetch, Crc32Property is set from FieldManager.GetChecksum() partway through the load. That happens after the first six fields (ending with IsCompleted, RepairID and PersonID) and before ConvertedToPendingCount. It also comes before the values set through the public setters inside BypassPropertyChecks, including CreatedDate converted to local time. The comment admits CheckConcurrency compares this value with one rebuilt by the same Fetch, so the position of the line silently decides what counts. After a save the checksum is taken over every field, so a freshly fetched object and a freshly saved one carry different checksums for the same data.

I could keep the partial checksum and document it, but that leaves ConvertedToPendingCount, CreatedDate and the setter-loaded fields outside the concurrency check. Instead I'll move the checksum so it is taken after every load, including the BypassPropertyChecks block, and just before MarkOld. Because CreatedDate is converted to local time before hashing, the hash covers local time. I should confirm the save path hashes the same form, and that Crc32Property is probably left out of its own checksum. A test should fetch a record, change only ConvertedToPendingCount in the store, and expect CheckConcurrency to detect it. It should also check that fetch and save checksums agree for unchanged data.